At outpatient charging, the static charge slip number lives on after the charge form closes. When the form is reopened for a different patient before any payment succeeds, that patient's fees are filed under the previous patient's number. Each patient's pending fees should get a charge number of their own.

Today ChargeNo is static, so a number drawn for one patient survives the form. The only check before reuse is ChargeNo.IsEmpty(), and the number is cleared only after a successful charge. If a cashier opens the form for patient A and adds fees, then closes it without paying and opens it for patient B, B's new items get A's number. The charge number is meant to gather one patient's pending rows until payment, so sharing it across patients mixes their slips.

I keep the reuse behaviour but make it conditional. Before assigning, I also draw a fresh number when BLLObj.GetTmpData(CurrReg.Id, ChargeNo) returns null, meaning the current registration has no rows under that number. Dropping the static entirely would lose the intended case of reopening for the same patient before payment. The related form also needs to draw a new number when no temp rows are left. A test should add fees for one patient, switch to another without paying, and check that the two charge numbers differ. It should also check that reopening for the same patient keeps the number.